Loading a map file restores the blocks and the offered block IDs, but ignores the funds stored in the file, so the level keeps whatever funds the scene had. Loading a saved map should bring back its funds as well.

Today the load button calls MapFileManager.importXml, which hands back the CityMap and the pilon ID list. The handler copies that list into LevelProperties.availableBlockIDs on the LevelController and then resizes the grid to the file's map. importXml already parses the Funds element with int.Parse, so a missing or non-numeric value throws. The parsed value is then dropped, because it lives only in a local. The fix is to pass funds out the same way as the other results and assign it to LevelProperties.funds next to availableBlockIDs.

I could re-read the XML in the button. Another out parameter keeps parsing in one place and matches the existing signature style. The signature change means the GameController level loader must also take the new out argument and set funds the same way. A test should load a file with a known Funds value and check that LevelProperties.funds equals it afterwards.